Purchase-side documents other than payments, purchase invoices and expense claims post item lines to the wrong account. A debit note, purchase order or purchase quote line that has an item and no account goes to the sales side: inventory sales, or the item's "when sold" account. It should go to inventory on hand or the item's "when purchased" account. Bank lines posted to the fixed asset, intangible asset, investment or capital account control accounts also do not record which asset, investment or capital account they concern. That is needed for per-asset ledgers and disposals.

When a posted line has no account, the posting code picks one from the item. Right now it treats a transaction as a purchase only when it is a Payment, PurchaseInvoice or ExpenseClaim. Every other document falls to the sales branch. So a DebitNote of an InventoryItem with no account lands on InventorySales. A NonInventoryItem lands on WhenSold, not WhenPurchased. PurchaseOrder and PurchaseQuote have the same problem. The simplest fix is to widen both type tests in the switch to include DebitNote, PurchaseOrder and PurchaseQuote. I am keeping the existing pattern rather than adding an "is purchase" flag on Transaction, because the switch already lists the types inline. I have to keep the two arms in step, since they share the same condition.

In the bank-line callback, the code already resolves the customer when the line's account is accounts receivable. It does nothing for the asset control accounts. The asset disposal steps in the general ledger read FixedAsset and IntangibleAsset off each line, so bank lines need those set. I am setting FixedAsset, IntangibleAsset, Investment and CapitalAccount from the BankLine's fields. Each one is set only when the account is the matching control account, and null otherwise, so an irrelevant stale key on the line is ignored. SingleOrDefault should probably return null for a null or unknown key, but that is worth confirming.

Tests should pin down two things. A debit note of an inventory item with no account should credit InventoryOnHand, with 2 × 5 giving -10. A bank payment to the fixed assets account should carry its FixedAsset through to the ledger line, so that disposals can find it.